The document controllers and related generated files in the MvcBase library carry many using directives for namespaces they no longer reference, such as QueryBuilder, lists, results, HTML resources and various service contracts. The clutter hides the real dependencies, slows reading and can cause name ambiguities. These files should import only what they actually use, with behaviour left exactly as it is.

This controller in Fenlalio.CommonLibrary.MvcBase.Documents.Controllers imports StaticStrings, MvcLib.Models.Lists, MvcLib.Models.Results, MvcLib.Resources.Html, four QueryBuilder namespaces and Services.Contracts.Documents.Specific. As far as I can tell, nothing in the class body resolves a type or extension method through them. The other directives stay: Collections, Common.Helpers, the Generated controllers, Documents.Models, MvcBase.Helpers, the MvcLib controller/helper/model/view-element namespaces and Services.Contracts.Documents. Sibling files (the generated Documents controllers, the Importexport generated controller and another controller file) carry the same kind of dead imports, so I am cleaning them in the same pass rather than piecemeal.

The risk with dropping usings is extension methods and types found only through an imported namespace. A plain search for type names will miss those. So I am trusting the compiler and the IDE's unused-import analysis, not a manual judgement, and I am leaving aliases like QueryBuilderContract and ImportExport alone wherever they are still referenced. Removing a namespace can also change overload resolution when two extension methods compete, so I also want to confirm that the build produces no new warnings. No runtime behaviour should change. The check is a clean build of the solution and the existing controller tests passing unchanged, not a new test.